When ground clears a VFR aircraft to taxi, the "Enter taxiway …" instruction picks up the runway crossing wording, and both the text and the spoken form end with trailing spaces or commas. The instruction should name only the taxiways to enter, with no crossing references, and end cleanly. Then the displayed and spoken clearance, and any readback compared against it, come out tidy.

Right now the taxiway-entry phrase builds its text and its speech from ParseTaxiCrossings(taxiReadback): the .text part feeds the display and the .speak part feeds the voice. That output carries the crossing wording, which does not belong in an "Enter taxiway" instruction. The phrase also ends with speakSb.Append(" "), and the text builder probably ends the same way, so what is returned carries a trailing separator. I will build both strings straight from taxiReadback.taxiIcao and drop every name that starts with "XRW", which appears to be how runway crossings are marked. The existing phonetic fix for names like N532 and N030 still runs on the joined string. At the return I will trim trailing spaces and commas from the text and trailing whitespace from the speech.

ParseTaxiCrossings stays as it is for the other callers. The empty case needs a look: if every entry is a crossing, the phrase becomes just "Enter taxiway". A test should check that a route with a crossing leaves it out of both forms and that neither form ends in a separator. The new VFR ground tests, which need the readback "via A" to produce no ATC reply, depend on this.